In the APO_CPL settings code, two loops use generic numbered variable names. One walks the language combo box to select the saved language. The other walks language folders looking for "common.xaml". The names comboBoxItem2 and directoryInfo2 say nothing about what they hold, which makes the code harder to read and maintain. They should be renamed to describe their role, with behaviour left exactly as it is.

The first loop goes through m_MultiLanguage.Items. It casts each item to a ComboBoxItem held in comboBoxItem2, compares its Tag against GlobalClass.Language, marks the match as selected and returns. The second loop enumerates the subdirectories under Directory.GetCurrentDirectory() plus GlobalClass.LanguageBasePath. Each one goes into directoryInfo2 and is searched for "common.xaml", and the first match is loaded as a ResourceDictionary. The trailing "2" on both names is unclear. It probably only avoids a clash with directoryInfo and a likely comboBoxItem elsewhere, and it hides the fact that these are language entries.

I'll rename them languageItem and languageDirectory. These names fit the domain without being long, and they stay clearly apart from the outer directoryInfo, so they shouldn't shadow or clash with it. Every use is inside its own loop body, so the rename stays local, and nothing else in the file should need to change. I still need to check that no other variable with either new name is already in scope in those methods. Behaviour is untouched: the comparison, the early return and the file lookup stay identical. Any test only has to confirm that the saved language is still preselected and that language folders still populate the list.